The old-database import starts each stage with a different leading step: a prepare step, a checkpoint, a start-unit step, a cache clear or an abort check. Their names differ, and some comments say "cache clear" where an abort check is meant. Every stage should begin with the same single step, so cancellation and ordering behave the same everywhere and the code says what it does.

In this file, the step that applies the path map and the step that switches to the background both call MiscAfterDb.PrepareStepAsync(null). Each then binds the continuation (ImportContext or BackgroundThenImportStep) after it, so the import only starts once that step finishes. Elsewhere the same slot is filled by other helpers. The per-tag and per-extension loops use CheckpointAsync or CheckAbortAsync. The tag chunk and per-tag import use StartUnitAsync to keep the work lazy. The export chain uses ClearCacheAsync, and its comments describe a cache clear. Each helper plays the same role, but under a different name.

I'll route all of them through one shared instance, ImportPreflightStep.ImportPreflightInstance, invoked with unit. I'm not picking one of the existing helpers because none of their names fits every call site. The shared step still has to run before its continuation, and it must stay lazy: building the async must not do any work, or the per-tag import that relied on StartUnitAsync would run early. The comments that say "cache clear" need rewording to say "abort check". The old helpers probably still need a check for other callers before they are removed. Tests should pin down three things: an abort between tags or extensions stops before the next item starts, the import never begins before the preflight step completes, and creating the computation has no side effects.